The monster arrival test grants XP by calling the progression system directly, so it skips the path a player or tester actually uses to level up. The test should level up through game input, so that it exercises the real route end to end.

Right now Monsters_ArriveWithXpAndGoHome calls game.progressionSystem.AddXp(1) in two places. The first is a fixed loop of four calls before waiting for the slime. The second is a loop that keeps adding XP until GetLevel() changes, and it runs before each of the Thief, Tickle and Fart houses is checked. That proves the progression logic, but it never touches the input path. A debug "key L" binding probably exists for granting XP. I'm assuming each press adds the same amount as AddXp(1), but I still need to check that.

I'll swap both call sites to TestGame.Input("key L") and keep the loop shapes as they are. The fixed count of four and the level-change condition both still hold as long as one press equals one AddXp(1). The level-change loop is the one to watch. If the key binding silently did nothing, that loop would spin forever, so I'll confirm the binding really works in test mode. The test should then still show the slime arriving with the camera locked, and each house being seen at the following level.